When a bank movement sync fails partway, either because saving the movements fails or because the movements service returns an error, the account's last-sync date must not move forward. If it did, those days would be skipped on the next run and movements would be lost silently. Denizbank needs tests that prove this.

The Denizbank test class already checks that a failing account (902) gets no movements while account 901 does. Nothing yet checks what happens to the account's EntegrasyonSonTarih when something goes wrong. There are two failure paths. In the first, the write of movements fails after the bank has answered. In the second, the movement service itself errors. In both cases the stored last date should stay where it was, so the next run asks for the same range again. In the second case an error like "Hesap Hareketleri Getirme Hatası:Hareket servisi" should also be logged.

I am not putting this logic inside each bank's test. I am relying on shared Ortam helpers, SonTarihKalir and HareketHatasi, which take the account id and a delegate that runs the integration. That lets the same check cover every bank. Both new tests return the helper's Task so that xUnit awaits it. The exact log prefix is different for each bank, so I pass it in as a parameter. The helpers themselves, and any fix needed in Denizbank's sync code, still need checking.